The department tree's "move up" and "move down" toolbar actions crash with a null reference error when no node is selected, because both handlers assume a focused node exists. Clicking either button with nothing selected should instead show a friendly prompt asking the user to select a node first, and then do nothing. The current end-of-list messages should keep working as before.

Right now barMoveUp_Depart_ItemClick and barMoveDown_Depart_ItemClick read treeDepartment.FocusedNode.PrevNode and treeDepartment.FocusedNode.NextNode straight away. The comments above them even say FocusedNode is dereferenced without a null check. So with no focused node (an empty tree, for example), clicking either toolbar item throws before any of the existing boundary checks run. The fix is a guard at the top of each handler: if FocusedNode is null, show an informational XtraMessageBox ("请先选择节点再进行操作！" with the "提示" caption, OK button and Information icon, matching the move-up boundary message) and return. I'm keeping it as an explicit early return in each handler. I could have disabled the bar items based on focus, but that would mean tracking focus-change events elsewhere in the form. The guard is local and also protects against any other path that fires the click.

The PrevNode and NextNode checks stay as they are, so first-child, first-root and last-sibling cases behave as before. The move-down boundary message has odd wording and uses the plain Show overload, and I'm leaving it alone. I'll update both comments to describe the new precondition. A test should click each action with no focused node and confirm that the prompt appears, no exception is thrown and the tree is unchanged. It should also confirm that moves still work with a valid selection.